The CallRecordArchive model no longer compiles against the current schema. It refers to a CallDate field on the CallRecordList view, on the CallRecordArchiveList view and on the CallRecord table, but those schema definitions now name the column Call_Date. It also passes an error-list argument to BuildDisplaySchemaByUserPrivileges, which no longer accepts that argument. Until these references match the schema and helper signatures, the project does not build, and archived call records cannot be listed, filtered by date or call type, or opened for insert and update. The class should build cleanly again, with its behaviour unchanged.

At present CallRecordArchive builds its call-date column names from a field enum member called CallDate, and it does so in four places. The archive lookup reads it from Schema.View.CallRecordList. The table-based query casts the Schema.CallRecordArchive instance to Schema.CallRecord and calls Fn on it. The two list and distinct-value paths read it from Schema.View.CallRecordArchiveList. All four resolve only if each Fields enum has a CallDate member. Separately, Do_InsertBegin passes an errorList ArrayList as a fourth argument to DisplayBuilderHelper.BuildDisplaySchemaByUserPrivileges.

The schema side now names the date field Call_Date. That matches the other underscore-style names that neighbouring code is moving to, such as Call_Type on CallRecord and Bill_To_Date and One_Time_Charge elsewhere. As far as I can tell, the builder method now takes only the model state, the display key and the privileges. So both problems are references to names and overloads that no longer exist.

The simplest fix is to follow the schema: switch every CallDate reference here to Call_Date and drop the fourth argument. I could instead add a CallDate alias back to the enums, but that would leave two names for one column and hide the rename from other callers. I would rather keep one spelling across all three schema types. The errorList local in Do_InsertBegin was only ever passed in and never read afterwards, so dropping the argument loses nothing. I'll leave the now-unused declaration alone unless the compiler warns about it.

It is worth checking that Call_Date exists on all three enums: the CallRecordList view, the CallRecordArchiveList view and the CallRecord table. The DirectCast to Schema.CallRecord depends on CallRecordArchive still deriving from CallRecord. I also need to confirm that the column name Fn produces still matches the column in the underlying view and table. If the rename only changed the enum identifier and not the emitted column string, the SQL is unaffected. If the column string changed too, any saved filters or WhereClause values that use the old name would need a look. The CallReasonGuid references stay as they are.

A test should build the archive list and distinct-value queries and confirm that the date column in the generated SQL matches the real column name. It should also run the archive lookup filtered by date and call reason and check that it returns the same rows as before. Finally, it should open the insert display and confirm the DataSet is placed into the model state's HashTable under "DataSet".